The data server client's callback currently hands back the shipped default file from Resources, not anything fetched from the data server, so callers never see a real server copy. It should deliver the server's response and flag failure when none comes back. Singleton fields should also follow the m_ naming convention.

Today `DataServerClient` returns the file at hand right away. When `onReceived` is set, it loads a `TextAsset` from `Resources` at `JSONFile.DefaultPathWithKey(key, true)` and wraps its text in a `DataServerRequest`, with the error flag set when the asset is null. The header comment and class summary both say the "server's copy" is only the default file. I'll route the lookup through `DataServer.Fetch` with the same path and pass its string straight through. The null check becomes `served == null`, so a missing response still reports an error. I'll drop the misleading comments too. Whether `Fetch` returns null on failure, and whether it ever calls back off the main thread, still needs checking.

While I'm here, I'll rename `s_Instance` to `m_Instance` to match the other singletons being renamed. The lazy-create logic stays the same. A test should check that a fetched string reaches the callback with no error, and that a null fetch reports an error.